The document service has no way to rename a document, to copy one, or to re-save a whole project. Renaming means editing the stored document by hand. Copying a document along with the documents under it is not possible at all. After a format or version change there is no single call that re-saves every document in the project. Clients need these operations through the service, the same way create and update already work. Each operation must also raise the usual document-change notification, so that other connected clients refresh their views.

The service class already gets a repository and a user from a ComponentToken through GetRepository and GetUser. It reports changes through OnDocumentChanged with an EOperationType, and the version check at the end of the class reads its data version from a holder instead of from the token. So three new public methods can follow the existing approach: load through the repository, change the objects, save with the token's user, then notify. For RenameDocument, I load by the descriptor's Id and Category, pass null as the name because the old name does not matter, set Name, save, and notify with Update. For ReSaveAll, I load every descriptor from GetDocuments and skip any load that comes back null, so a broken or missing document does not end the run. Then I save them all in one SaveDocuments call and send a single Update notification instead of one per document.

CopyDocument is the harder one. I use repository.CopyDocument to clone the original, then give the clone a fresh Guid, the new name and the new parent. I look up the category from the original's descriptor so that FindChildDocuments can list its children. Each child is cloned, given a new id, and re-parented under the copy; children keep their names. I deliberately collect everything in one list and save it in one SaveDocuments call, so the copy and its children land together and raise one Create notification. Saving one by one would leave half-copied trees if a save failed partway. Only direct children returned by FindChildDocuments are copied. I still need to check whether that call is recursive. If it is not, grandchildren would keep pointing at the old tree. The return value is a DocumentWithChilds built from fresh descriptors after the save, with ChangedDocuments filtered to BaseDefinition.

Tests should pin down several things. The copy and its child copies have ids that differ from the originals. The children's ParentId equals the copy's id, and the copy's ParentId equals newParentId. The originals are left unchanged. ReSaveAll tolerates documents that fail to load. A rename changes only the name.